LegendObject, the legacy page object kept only so older saved documents still load, cannot take part in syntax-structure output the way other page objects can. Documents containing these old legends should be handled by that syntax-structure processing too, instead of the legends being left out.

Today LegendObject implements only IModifiablePageObject. It is immutable, every With method returns a copy, and it exists purely for backward compatibility now that ChartLegendObject has replaced it. Whatever walks page objects to build syntax nodes probably checks for ISyntaxNodeProducer, so an old legend gives that processing nothing. My fix is to have LegendObject implement ISyntaxNodeProducer, which also means importing Dratanor.Oak.Core.SyntaxStructure. I could special-case the legacy type inside the syntax-structure code, but declaring the interface on the class follows the pattern the other producers probably use and keeps the legacy type self-describing.

Before writing the member that builds the node, I need to check the interface's exact members. The implementation should only read the object's state, because instances are immutable. A test should load or construct a LegendObject and confirm it is treated as an ISyntaxNodeProducer. It should also check that the node it produces reflects the legend's current properties, including after a With call has returned a copy.